Several spots in the game code carry needless clutter: temporary variables that are only returned, delegates that are declared, null-checked and then passed once, and redundant casts. This makes the scheduling and geometry code harder to read. Tidy it up without changing any game behaviour.

In this file the center-position getter builds a CCPoint into a local and returns it on the next line. DestroyMaschine declares an Action<float> as null, checks it for null right away and assigns the lambda to it, then hands it to ScheduleOnce with a delay of 0. The null check can never be false, because the delegate is a local that is set to null just before it. The loop also copies jointSprites[i] into an IInteractWithRampe local only to call DoReaktOnReaktiveRampe on it. I pass the lambda straight to ScheduleOnce, return the point directly and call the method on the indexed element.

The loop logic stays as it is: the IsActive checks, DestroyJoint, setting joints to null and calling CreateGlasSplitter. The try/catch stays too. Other files get the same cleanup: an action ?? pattern in BEGIN_CHANGE_LEVEL, int casts on CCRandom.GetRandomInt, a label local, and float casts in the percent and point math. For the percent math, one float cast on the numerator still keeps the division in floating point. No new tests are needed beyond checking that the machine still breaks apart and the level still changes as before.